When the player taps a tile that holds an already-opened bear trap, the tap is taken as work on the trap instead of going to the ground. A sprung trap has nothing left to do, so the tap should fall through to the tile. As it is, the player gets stuck targeting a dead object.

GetWorkTarget walks tile.Units from the top down. It skips the player (mOwner) and any unit that is not AliveAndWell, and it returns the first remaining unit that carries a work tag. An opened bear trap is still alive and probably still carries its work tag, so it wins the tap. That is the bug. I don't want to strip the work tag when the trap opens, because the tag says what kind of unit it is, not whether it can be used right now. A separate notion of whether a unit can be interacted with is cleaner. So I'll add an Interactable check to the skip condition next to AliveAndWell. With that, a non-interactable unit on top lets the search continue to units below it, or return null so the tap goes to the ground.

Interactable needs to exist on FUnit, probably true by default. The bear trap needs to turn it off when it opens. Tests should cover two cases. On a tile with only an opened trap, GetWorkTarget returns null. On a tile with an opened trap stacked above another workable unit, it returns the lower unit.